The record reset-and-fill routine keeps its result record at 0x800ECBF0, inside the same 0x800E–0x800F address range that the program's routines occupy. Other tables are moving to the upper area at 0x801D/0x801E, so this record has to live at 0x801DCBF0 instead. Every write the routine makes, the record address it returns in V0 and its description should all agree on that location. Callers, and other code that reads the record's fields, then get a consistent address that does not sit on top of anything else.

Right now the routine loads the upper half 0x800F0000 and applies -0x3410 to get the record base in S1. It clears the word at the record and the word at A3. It stores V0's halfword at -0x3408 and -0x3406 from a freshly loaded 0x800F0000 in AT, and clears the word at -0x3400 the same way. After the func_800FB298 and func_8010DC5C calls it rebuilds V0 from 0x800F0000 and -0x3410 so callers get the record address back. That is five separate places that load the upper half, and all of them have to change together. If one is missed, part of the record goes to the old spot while the returned pointer refers to the new one.

The simplest fix keeps every signed offset (-0x3410, -0x3408, -0x3406, -0x3400) and changes only the upper half to 0x801E0000. Then 0x801E0000 - 0x3410 gives 0x801DCBF0, and the field layout relative to the base stays exactly as it is. I could re-split the address into another upper half with positive offsets, but that would change every field's offset for no gain. It would also break the pattern the other relocated tables follow: they also keep their offsets and change only the upper-half constant (0x80130000 becomes 0x801E0000, 0x800F0000 becomes 0x801D0000). The inline mnemonic comments (lui $s1, 0x801E and so on) and the summary text that spells out 0x801E0000 - 0x3410 need to match, or they will mislead the next reader.

The offsets are negative, so the base really sits below 0x801E0000. I need to check that 0x801DCBF0 up to the -0x3400 field does not run into the other relocated regions. The 0x801D25F8/0x801D26F8 tables and the racer slots starting at 0x801DEDFC look clear of it, but that still needs a look. It also needs a look whether other routines read this record's fields through hard-coded 0x800F-based addresses rather than the returned pointer. Those would have to move at the same time.

A test should call the routine and check three things: V0 is 0x801DCBF0, the halfwords at +8 and +0xA hold the low half of the V0 value stored there, and the words at +0 and +0x10 are zero. It should also confirm that nothing is written at 0x800ECBF0. Running it once with word 0x11C of the looked-up object zero and once with it nonzero covers both the unfilled and filled paths, and the returned address must be the same in both.